The squad's movement pipeline has no automated coverage. That pipeline runs from a mouse click to every tamed survivor walking there, with the camera and the scrolling map following the squad. It also takes in delayed move targets, camera shake and the map hiding while a room is open. A regression in any of these would only show up in manual play. We want one end-to-end test in the squad test suite that pins down the behaviour players see. Wild survivors must stay put, and the map must come back once the room closes.

The squad tests already cover ammo and bullets, but nothing checks how the group moves or what follows it. That behaviour spans several components: ClickToMove and PolyNavAgent on each survivor, a shared target object that World exposes as World.Target, Camera2DFollow with its static CameraPostion and CameraShake, and a Map component that scrolls a material. Each piece is simple, but the contract is in how they work together, so I want one scenario test rather than isolated unit checks.

I set up a level with two tamed survivors at x = 0 and x = 1, plus a wild one spawned from the same prefab after setting IsWild. After a couple of frames, the target should sit at their midpoint (0.5, 0, 0). The camera position should match, and the camera should keep z = -10. For the map I give the material a known _Coord of (1, 2) and a Proportion of 40. That lets me check two things: the x and y parts stay untouched, and the z part tracks the squad as minus the centre's x divided by 40. I load the map through Host.Load so it exists before the first frame, the way a scene object would.

For the click, I place the mouse a known pixel offset from the screen centre and hold button 0. I don't hard-code how pixels map to world units. Instead I take the goal from Camera.main.ScreenToWorldPoint and assert it lands at (2.5, 1), which also pins the camera's framing. The first survivor's primeGoal must equal that point. After half a second I release the button and stop both agents. Both survivors should have moved right, and the wild one must still be at (-2, 0, 0) with no path. I then check that the camera and map have followed the new centre. The map assert compares floats to four decimal places because the centre comes from physics-driven motion.

The ClickToMove API needs its own checks. Setting Target directly should become the agent's goal on the next frame. SetMoveTargetDelay must not apply early, so at 0.4 s of a 0.5 s delay the old goal (5, 5) must remain. By 0.6 s it should take effect. I expect the goal to be (3, 1.9) rather than (3, 2), which probably reflects a small downward offset ClickToMove applies to targets; I'll verify that against the component before relying on it. I clear Target before the delayed call so the per-frame target doesn't overwrite it. Stop must clear the agent's path immediately.

For shake, I call CameraShake with magnitude 0.5 over 1 s. On the next frame the camera's offset from the target must be nonzero but no more than 0.5. After the duration it must be exactly zero. That exactness matters because leftover offset after a shake would visibly misalign the view.

Last is the room interaction. Making a "Room" object under CreatorRoom should disable the map's SpriteRenderer within a frame, and destroying it should re-enable the renderer. I give that two frames, since destruction is deferred to the end of the frame. No production code needs to change for this.